The mini-app service project does not build. BillApiInvoker and WebSystemApiInvoker are each declared in several files as ordinary classes, some files import namespaces or libraries that are not available, and System imports in the Selector file resolve wrongly. The project needs to compile so these invokers can be served.

Right now each file that holds part of BillApiInvoker (in TelriDor.MiniAppService.Invoker.Selector) or WebSystemApiInvoker (in TelriDor.MiniAppService.Invoker.System) declares a full, non-partial class. The compiler treats those as duplicate type definitions. I could merge everything into one file per invoker, but the methods are grouped by feature, so marking every declaration partial fixes the build without moving code. Every part that names a base class must agree on it. They all name BasicInvoker and IBasicInvoker, one of them fully qualified, so that holds.

In this Selector file the usings sit inside the namespace block. There, "System" probably binds to the sibling TelriDor.MiniAppService.Invoker.System namespace before the framework's System. That breaks System.Linq and the generic collections, so I qualify them with global::. I also drop imports such as Carpa.Extensions.Log4Net and Invoker.API that probably resolve to nothing. The test is a clean build, and a bill call from the mini-app should still reach a BillApiInvoker method.